An administrator cannot delete a catalog card whose ACL has no entry for them, such as a card they created without inheriting its folder's permissions. Admins have full access to every card, so deleting any existing card should succeed for them.

Today IsDeletableCard decides from the card's own references. It runs the SELECT_COUNT_EDIT_CARD_REFERENCES query and returns a result based on the rows it finds. GetCardAccessLevel gives administrators full access to every existing card. Because of that, GetNewObjectSecurityProfile gives a card an admin creates no ACL entry for the admin. If such a card does not inherit its parent folder's permissions, its ACL holds only Everyone's read entry, so the edit-reference count probably fails and the admin's delete is refused.

I'll mirror the access-level rule directly. If the current user is hierarchically in group 1 (the administrators), deletability reduces to whether the card exists, checked with IsExistentObject on PT_CATALOGCARD_ID. The existence check keeps a missing ID from counting as deletable. The test helper NewCard needs a way to skip folder-ACL inheritance. The test should then create a plain card, have DeleteCards return 0 for it, and confirm that OpenCard afterwards fails.